When an LWM2M server observes a resource first and only afterwards writes a notification period (pmin) to it, the running observation ignores the new period and keeps notifying at its old rate. Servers commonly do it in that order, so they do not get updates at the interval they asked for. A pmin write should also retime an observation that is already active.

The write-attributes handling in the CoAP Udf code parses the option string. When it matches "pmin=", it stores the number in m_PeriodMin and nothing more. The observe timer, m_ObserveTimer, is probably created when the observation starts, using whatever m_PeriodMin held then. So a pmin that arrives after the GET with observe=0 only affects the next observation, never the current one.

The simplest fix is to retime the existing timer right where the new value is parsed. If m_ObserveTimer is not null, I call Change with m_PeriodMin * 1000 as both the due time and the period. That way the first notification under the new rate also waits one full period instead of firing at an odd offset. I prefer this to tearing down and rebuilding the observation: the token and the observe state stay as they are. When no observation is running, the null check leaves things as before, and a later observe still reads m_PeriodMin. I am not adding a check for pmin=0. I should still look at what Change does with a zero period, and at whether cancel disposes the timer and sets it to null, so a later pmin cannot bring it back to life.

The test registers a client, observes 3/0/0, then writes pmin=1. It waits for two confirmable notifications that carry the observation's token and checks that the gap between them falls within 700 to 2000 ms. It then checks that a cancel write returns 68.